Test scripts can click UI elements with uiclick, but a button only does something if its On Click () list has been wired up in the editor. Scripts cannot set up that wiring, so button-driven behaviour cannot be tested the way a scene author would configure it. Scripts need a command that does this wiring.

The command dispatcher switches on the first word of each script line. uiclick forwards to Engine.PointerClick on the named object, but nothing lets a script say which method a Button should call. In the editor, that link is the persistent On Click () list, which points at a public method of a component on some object. I am adding an onclick command that takes the button object, the target object, the component name and the method name. It resolves the component through the existing Component and Object helpers, then adds a listener to the Button's onClick. The listener calls the method by name through reflection with no arguments. I resolve the target once, when the command runs, and capture it in the lambda. Only the method lookup happens at click time.

This covers only parameterless methods, which is the common editor case. If the method name is wrong, GetMethod returns null, and the invoke fails when the click happens, not when the command runs. A missing Button component is different: it fails when the command runs. A test should wire a button to a component method, send uiclick, and check that the method ran exactly once. It should also check that wiring the button twice makes the method run twice.